When the supplier edit form opens for an existing supplier, its number, name, remark and invalid fields come up empty instead of showing the current values. Also, a number or name made only of spaces passes the required checks and then saves as empty. Both should behave correctly.

The form already has an `Original` supplier when it is used for editing, but nothing copies its values into the controls. So `txtNo`, `txtName`, `txtRemark` and `chkInvalid` start blank, and the user has to retype everything or risks saving blanks over real data. I fill them from `Original` on `Load`, and only when `Original` is non-null, so the new-supplier path keeps its empty form. Doing this on `Load` rather than on `VisibleChanged` means the fields are filled once. Filling them each time the form is shown could overwrite what the user has typed. The existing `VisibleChanged` focus handler stays as it is.

In `btnOK_Click`, the emptiness checks use the raw text, while the comment there says the saved values are trimmed. A number or name of only whitespace therefore passes the check and saves as an empty string. I make the checks trim first, so they agree with what is saved. A test should check two things. Opening the form with an `Original` shows its values, including the checkbox state. A number or name made only of spaces is rejected with the existing message.